Two places parse the same "key=value" text format with nearly identical copied loops: the text-replacement texts file and the profile properties. Any fix or change to how these files are read has to be made twice. I want one shared way to read such files, with both callers keeping their current results.

Today TextReplaceController's startup code checks whether Texts.txt exists under the streaming assets path. It then reads every line containing '=' and stores the part before the first '=' as the key and the rest as the value, turning escaped "\n" into real newlines. The profile properties getter does the same thing for ProfilePath through a LINQ Where filter, with no newline handling. Both silently yield an empty map when the file is missing. I'll put a static helper on CommonIncludes that returns a fresh Dictionary and keeps exactly that behaviour: a missing file gives an empty result, a split at the first '=', and later duplicate keys overwriting earlier ones.

The newline unescaping stays in TextReplaceController as a ToDictionary projection over the helper's result. It is specific to display text and shouldn't leak into profile values. Because of that, texts can no longer be readonly, and the file needs System.Linq in place of System.IO. The profile getter then shrinks to a single assignment. A test should cover a missing file, a line without '=', a value containing a second '=', and a duplicate key.